In the chat dock plate drawing, a local called `top` actually holds the box's bottom edge, taken from `box.Bottom` relative to the screen centre. Anyone reading the band and divider placement is misled about where they sit. The name should say what the value is, and nothing drawn on screen should change.

Right now the code takes `box.Bottom - HudScreen.CentreY` and stores it in a variable named `top`. It then places the tinted band at `top + band / 2f + px` and the thin divider rect at `top + band`. So the band is actually measured up from the bottom of the box, but the name says the opposite. Someone changing the layout later could easily "fix" it toward `box.Top` and move the band to the wrong edge. The clean fix is to rename the local to `bottom` and update its two uses in the `_canvas.Rect` calls. I'm not changing the expression, the `band` clamp against `box.Height - 4f * px`, or the plate and frame calls. This is the same kind of misleading-name cleanup being done in other widgets at the same time, such as `top2` becoming `rowY` and `trackRight` becoming `trackStart`.

The change is purely a rename inside one scope, so behaviour stays identical and no edge cases shift. I only need to check that no other `top` in the enclosing method is shadowed or collides with the new `bottom` name. For testing, rendering before and after should give the same band and divider positions. Any existing snapshot of the chat dock should still pass without being updated.